In the shop, pressing back while deep in a tab (for example the avatar packs) drops you straight out to the settings instead of going back one page at a time. Back should step through the packs, then the tab's first page, and only then leave the shop. Also, the stats purchase confirmation shows the wrong text; it should ask to buy the statistics for 20000.

Right now the stack's back-to-main-page control, IndietroPaginaScheda, is only a bare node with a collider that the slides show and hide. Nothing taps it and it handles no escape key. So Player.Back(), or a tap on "Indietro", reaches the settings' own back button, which leaves the shop. I plan to replace it with a real "Indietro" button. It sits slightly in front (Vector3.back), starts scaled to zero with its collider off, is marked as the escape key, and calls m.PopPage on click. While a tab page is on top it covers the settings' back button. I prefer that to rerouting the settings button, because the slides already toggle backToMainPageButton.

In the shop test, after buying the pack, I want back to land on the packs list (a "3" button). The next "Indietro" should reach the tab's first page (SbloccaAvatar), and one more should leave to the settings. Separately, ShopUseSectionRoot formats POPUP_STATISTICHE for the stats purchase. It should use COMPRA_STATISTICHE, and the test should assert that this text appears with 20000 before tapping "Si".